The top-genre-by-month endpoint never returns real data. Its repository hands back one hard-coded placeholder row with a null date, which the service's date filter always drops, so callers get nothing. It should read the actual music data from the Postgres database.

GetTopGenreByMonth builds a single fake Genre row: region "test", genre "test", totalSong 1000, date null. Because the date is null, the service's date filter discards it, so the endpoint can never yield anything. The weather and rain repositories have the same stub problem. I'm replacing all three with Dapper queries over an NpgsqlConnection that is opened per call from a static Database.ConnectionString. Program sets that value from ConnectionStrings:Daq.

For genres, I use Postgres's "distinct on (region, date)" with "order by region, date, totalsong desc", so the database returns only the top genre per region and date. The alternative is to fetch every row and pick the winner in C#, which carries more data across for no gain. I'm not sure how ties on totalsong resolve, since nothing else in the ordering breaks them, so that may need a secondary sort.

The service probably still does the month grouping and date filtering, but I should confirm that. Tests need to run against a seeded daq_test database. They should pin down that, when two genres share a date, only the higher-totalsong one survives (north's pop 20 over rock 10 on 2022-12-05). They should also check that rows outside the requested range, such as the 2023 row, are excluded.